When a manufacturer translation is created in the settings, its code is taken from the manufacturer's own numbering instead of a translation numbering. Translation records should get codes from their own sequence. Otherwise they share and consume codes meant for manufacturer records, and their codes can collide or drift out of step.

Right now, when a new NcDoNCMANUFACTURERTRAN is created, its Code comes from NcTableCodeGenerator.NewCode("NCMANUFACTURER"). That is the sequence for manufacturer records themselves. The comment there describes this and says it differs from the sales-unit variant, which uses "NCSALESUNITTRAN". NcDbNCMANUFACTURERTRAN draws its codes under "NCMANUFACTURERTRAN", so records from this view model come from a different counter than records created through the db class. That can probably produce duplicate translation codes or gaps in the manufacturer numbering. The fix is to use the "NCMANUFACTURERTRAN" key, which matches both the db class and the sales-unit pattern. I'll also drop the misleading comment. Name still follows Code, and UManufacturerCode still links to artikelHersteller.Code.

I still need to check whether existing translation rows already hold codes from the manufacturer sequence that could clash with the translation counter. A test should create a manufacturer translation and confirm that its code comes from the "NCMANUFACTURERTRAN" sequence and that the manufacturer counter is not advanced.